The cartographer test, which loads a saved world and checks that its 49 maps appear on the world map, depends on which test ran before it. The user content provider is read once, the first time it is used, so it can still refer to a provider left over from an earlier test. The test should use the provider built in its own scene and give the same result whatever order tests run in.

The test builds a "Managers" object that carries a ModFolderContentProvider, along with localization and a fader. It then steps the engine and creates a random world. GUserContentProvider probably keeps its provider in a private static field, m_provider, filled the first time it is used and never refreshed. If another test in the same process touched it first, the cartographer reads content through a provider whose scene has already been torn down. That would make the result depend on test order. I want to set m_provider through reflection to this run's ModFolderContentProvider.Instance. This goes right after EngineLoop.Build and before the first EngineLoop.Step, so nothing reads the stale value.

Adding a public reset to GUserContentProvider would be another way. Other tests already reach into private fields through reflection, so I'll keep production code unchanged. Whether other tests should reset the field in Dispose still needs checking. I'll also import Prinelix.AccountServices to shorten the type name, and System.Reflection for BindingFlags. The test should then pass both when run alone and when run after tests that use the content provider.